Challenge-type activity tasks currently advance by the match's total coin count, so progress has nothing to do with actually winning challenges. Each qualifying challenge should count as one step. For tasks that require beating a score, only a PvP match whose result exceeds the challenge's target score should count. The activity's own progress should also refresh so players see the change.

In the chanllenge branch, the task is fed GameMessageMgr.Instance.TotalCoinCount. That treats coins collected as challenge progress, which is the wrong unit. A challenge task should count matches, not coins. I will make each qualifying match add 1 through UpdateProgress(1). The task's isAdd field seems to mark tasks that need a condition met. When isAdd is 1, I count the match only if JieSuanUIController.Instance.cur_model is Cur_Model.pvp and the cast ScoreMgr.Instance.ResultScore() is strictly greater than ChallengeController.Instance.score. Any other isAdd value counts every match.

After updating the task, I also call activity.UpdateProgress() so the activity-level state follows the task. The JSON report that follows stays as it is. Tests should check three things: an equal score does not count, a non-PvP mode with isAdd 1 does not count, and a non-isAdd task adds exactly 1 per match whatever its score or coins.